The chat area shows its text in the wrong place. Messages sit above the panel's visible region and get clipped instead of filling it from the top down. When the text overflows, the newest line should stay visible at the bottom of the panel.

During setup, the label's local position is placed at the panel's top-left corner: x is the ceiling of minus half the width, y is the floor of half the height. The label's pivot, though, is set to BottomLeft. So the label's bottom edge sits on the panel's top edge, and the text grows upward outside `m_uiPanel.clipRange`. The overflow branch makes this worse. When `m_exceedHeight` is positive, it raises y by that amount, which pushes a bottom-anchored label even further out of view. That branch only makes sense for a label that hangs down from its anchor.

I'll make the pivot TopLeft to match the position. The text then starts at the top edge and flows down. When it overflows, shifting the label up by `m_exceedHeight` puts its bottom line at the panel's bottom edge. I could instead move the anchor point to the bottom edge and keep the bottom pivot. That would mean rewriting both position calculations, and the overflow logic already assumes a top pivot. I'll also fix the comment in the overflow branch so it says top-pivoted.

A test should check two cases. Short text must start at the top of the panel. Text taller than `panelHeight` must show its last line flush with the bottom of the clip area.